The shop tests fetch the ShopPanelNotifier from the inactive "Shop" canvas object. In the real menu the notifier sits on the shop button, and the test scene is being moved to match that, so these lookups would fail. The tests should find the notifier wherever it lives in the scene.

Right now OpenShop and the packs-deal test both call Canvas("Shop", false).GetComponent<ShopPanelNotifier>(). That only works because the scene builder adds the notifier to the Shop object. I am moving the notifier onto Btn_Shop under the nav bar, to match how the menu really wires it, and removing it from the Shop object. Once that happens, GetComponent on Shop returns null, and the tests break before they press anything.

One option is to hard-code the new path, something like Canvas then nav then Btn_Shop. That would couple the tests to the layout a second time. Instead I look the notifier up by type with TestScene.Find<ShopPanelNotifier>(), which probably searches the whole scene, inactive objects included. I still need to check that helper. The ShopPanel lookup stays as Canvas("Shop", true), because the panel itself stays on Shop. A test should confirm that ShopShowGemsScreen and ShopShowPacksScreen, called through the relocated notifier, still make the Shop panel active and show the correct deals.